The Victorian model constants screen does not load the stored initial roughness. It shows whatever the box already held, or 40, so opening and saving the screen can overwrite a stored value without anyone noticing. Saving also takes the model set from whatever the council state combo box currently shows, so the stored model set can disagree with the constants that were actually saved. The screen should show the stored initial roughness, falling back to 40 only when none is stored. Saving VIC constants should always record VIC, and saving QLD constants should always record QLD.

Right now `displayDataVic` selects TI, CRACK_INIT_AC, TMAX, TMIN, R and D from ELMETIA_MODEL_CONST and fills the matching boxes. INIT_ROUGH is not in the select. The comment further down admits this: `tbInitRough` keeps its current text, or gets 40 when empty. The VIC save paths still write INIT_ROUGH from that box. So a user who opens the form and saves without touching the field can replace the stored value with 40 or with something left over from earlier. The fix is to add INIT_ROUGH as the seventh column and assign `GetValue(6).ToString()` to `tbInitRough`, next to the other fields.

The existing empty check on `tbInitRough.TextLength` still does the fallback job. If INIT_ROUGH is null, `GetValue` returns DBNull and its string form is empty, so the box falls to 40. If there are no rows, the box is never assigned, and the same check applies, although a value left over from before would then survive. I'll update the comment so it no longer claims the column is missing from the select. If the table holds several rows, the loop leaves the last row's values, which is already how the other fields behave.

The second problem is MODEL_SET. Both the VIC and QLD update and insert paths write `sqlText(this.cbCouncilState.Text)`. These routines are already split by state. The QLD update sets only TI and MODEL_SET, while the VIC ones write every VIC column. So the state is decided by which routine runs, and the combo text is an unreliable second source. It could be blank, edited, or probably not yet synced when the save runs. I could validate the combo text instead, but that keeps two sources of truth. Writing the constant that matches the routine is simpler and cannot drift. The VIC paths emit the literal VIC inside the existing quotes, and the QLD paths pass "QLD" through `sqlText`. Both are fixed strings, so escaping adds nothing either way.

Nothing else in these routines needs to change. The `hasRecords` handling after inserts stays as it is, and so does `sqlNumber` on the numeric fields. Whether any other code reads MODEL_SET and expects the combo's exact spelling still needs a look. If the combo ever held something other than VIC or QLD, existing rows may differ from what is written from now on.

A test should check four things. Loading a row with INIT_ROUGH set shows that value in `tbInitRough`. A null INIT_ROUGH shows 40. Saving through the VIC path writes MODEL_SET as VIC whatever the combo says, for both update and insert. The QLD path writes QLD and leaves the VIC-only columns untouched.